The instant-win test for the Double Eagle grid data still expects the base round to keep one winline with a prize of 20. An instant win should leave no winlines to show, so the test needs to say that the base round's winline list is empty. The test's name and expectations should say that only the bonus stays on the base round.

The test builds a base-round `DE_GridData` and a free play from `InstantWinPlay()`. For the base round it checks that `hasInstantWin` is set, that `bonusIndex` is 2, that `HasCollectorFeature` is true, and that `winlinesData` holds a single entry with prize 20. For the free play it checks that `bonusIndex` is 0 and `winlinesData` is empty. The single-winline check is what is out of step: with an instant win, the base round should have no winlines to display. The grid data probably stopped producing that line elsewhere already, because only this test file changes.

I'll drop the prize assertion and replace it with `Assert.Empty` on `baseRound.winlinesData`, with a short comment saying why. I keep the bonus, collector and free-play checks as they are. The test's current name promises that prizes stay on the base round, so I'm renaming it to mention only the bonus.